The social and search tests rely on fixed sleeps such as "wait 1", "wait 0.5" and "wait 0.3". They wait for the news feed, the friends list, chat, blocking and player/business search to answer, and then assert. On a slow or busy machine the answer can come later than the sleep, and the test fails for no real reason. On a fast machine the sleep just wastes time. The tests should wait on the condition they check, such as a request or line appearing. A fixed pause should remain only where the test shows that something does not happen.

Today each test in SocialTests drives the player through `run.Do` with commands like "scene Social", "wait 1", "show". It then checks `run.Requests`, `run.Player.Log`, the shown lines, or `ED_GreedCityManager.CurrentScreen`. `Do` doubles every wait. Even so, the tests assume a request is answered and rendered within a fixed time. That assumption causes the flakiness. Paging requests are one example: the chat's pageNumber=1 request only goes out after the first answer arrives. Screen changes after a click are another, as is the chat reload after BlockChat. None of these has a bound in time, so any fixed number is either too short on a loaded machine or wasted elsewhere.

`PlayerRun` already has `ShowWhen`, which runs frames until the shown lines meet a predicate. It also has a `WaitFor` that takes a condition. I'll add two thin helpers beside them: `Asked`, which waits for a matching recorded request, and `Logged`, which waits for a matching log line. Both return whether the condition became true before the deadline. That lets the tests write `Assert.True(run.Asked(...))` instead of sleeping and then calling `Assert.Contains`. I'll also reword the comment in `Do`, because fixed waits now remain only where a test checks absence or where time is the subject. The home tests get the same treatment.

For each step I'll pick the state the assertion actually depends on. For news, I wait until the WhereAndWhen line appears, since it is rendered along with the rest of the cell. For friends, I wait for the FriendsSince text. After a click that navigates, I use `WaitFor` on `CurrentScreen`. In search, I wait until the results list holds exactly ten alias lines, both on first search and after `back`. For the business search I wait for the status line.

The blocking test needs care. After BlockChat, the list reloads with the blocked answer. The right signal is that "Message: b" has disappeared. Waiting for "Message: a" would already be true from the first load, so it proves nothing. I'll wait for the chat rows before typing, so typing does not race the screen setup. Returning to Social before tapping GoToPlayerSearch needs some sign that the screen has started. Waiting for the News request to be asked gives that, and then I wait for the PLAYERS dropdown line.

The negative checks cannot wait for a condition. These are: no POST for an empty comment or while blocked, no search request for an empty query, and no second search request after `back`. There I keep a short "wait 0.25" before the `DoesNotContain` or `Single` assertion. I'll add a comment saying a request would have been recorded by then. The search scene used to open with "wait 0.3" before tapping. Tapping with a "wait 0.25" after it is enough, because the empty search should send nothing anyway.

The tests should still pin down the same facts as before. These are the exact request paths and bodies, the rendered texts, the selected business and player ids, and that exactly one search request is made. `NoException` must stay at the end of each test. Where `Asked` or `Logged` returns a bool, the test asserts it, so a timeout shows up as a clear failure rather than a silent pass. In one spot, the News request before the search tap, I only use the wait to sequence steps and don't assert its result.